When the controller answers a settings read (access, printer, PC, SU, ethernet, user, extra, forcing pin code, common or network data) but the payload cannot be parsed, the API passes on the original response status. That status probably says the read succeeded, so callers get a "successful" result holding empty data and may go on to use it. A parse failure should be reported as a failure, with a short message naming which settings block could not be parsed, so callers can tell it apart from a good read and handle it.

Each settings reader in this BCP API class follows the same pattern. It sends a request and gets back response. It skips the first three payload bytes with Data[3..] and hands the rest to the matching TryParse, for example RubezhBcpAccessData.TryParse or RubezhBcpNetworkData.TryParse. If parsing fails it logs an error under the "BcpApi" tag and returns ApiResult<T>.CreateFrom(default, response). The comment above the first reader says this plainly: a parse failure is reported with the original response status carried over.

That carry-over is the problem. We only get to the parse step when there is a response with data to slice, so the transport-level status being copied is very likely a success. The caller then receives a result that claims success but holds default(T), which for these data types is probably null. Anything that checks only the success flag will treat the missing data as valid and fail later, somewhere harder to trace than the reader itself. The error log is written, but the result returned to the caller contradicts it.

The fix is to build the failure result directly in each reader: new ApiResult<T>(false, default, message). The message reuses the text already in the matching log line, such as "Failed to parse access data" or "Failed to parse forcing pin code data". That keeps the log and the returned error consistent. I am not changing CreateFrom itself. It probably has other callers where carrying over the response status is exactly what they want, such as passing on a real transport failure, so changing it could break those. I am also not adding a shared helper. The ten readers are already written as parallel blocks, and a one-line constructor call in each fits that style. The three-argument constructor with a message is assumed to exist alongside the two-argument success form. I still need to confirm that signature before relying on it.

All ten readers need the same treatment, or the class ends up inconsistent: access, printer, PC, SU (RubezhBcpRNetData), ethernet, user id record, extra, forcing pin code, common and network. The explanatory comment over the first reader also has to change to say that a parse failure is reported as a failed result, because the old wording would now be wrong. The success path, new ApiResult<T>(true, data), stays as it is. So do the three-byte offset and the logging.

One edge case is that the new failure result no longer carries any detail from the original response, such as its error text or code. Since the response at this point probably succeeded, little useful information is lost, but callers that inspected the response's message on parse failure should be checked. A payload shorter than three bytes would make the slice throw before TryParse runs. That behaviour is unchanged here, and I will leave it alone.

Tests should feed each reader a response that succeeds but carries a payload its parser rejects. The result should report failure, hold default data, and carry the exact message for that block. A companion test with a valid payload should confirm success and the parsed data. If the response-level failure path is handled earlier in these methods, it is worth one test to show that behaviour has not moved.